The same 17-byte CAN test frame is written out twice in the test code: once as a local array in the split-read test and once as a field in another fixture. Keep one shared definition that every main-form test can use, so the copies cannot drift apart.

Today FrameSplitOverTwoReadsIsListed builds its own local frame array, 0xAA … 0x23 0x55 … 0x7A, and sends its first 10 bytes and then the rest. Another test class has a protected static Frame with the same bytes, which it uses in AutoSendBuf checks after filter deletes. If someone edits one copy, the other silently stops matching it. The natural home for one shared frame is MainFixture, since both test classes probably derive from it. I'll put it there as CanFrame, with a doc comment giving its length, ID and data, and that the adapter loops it back in data mode.

I'll drop the local array and the old Frame field, and point both uses at CanFrame. The split test still checks that a frame spread across two reads is listed once, with the same cells, and the filter tests still check the echo. That the base class is really shared needs a look, as does a clean build with no leftover Frame references.